Studying at one computer and then walking to another doesn't work: the player never starts studying at the second one. Also, when a computer breaks while someone is studying at it, the player stays flagged as studying. Studying should follow whichever working computer the player is actually at.

Each computer keeps a reference to the first player body that enters it, and never lets go. When nobody is studying at it, its idle branch sets player.studying to false if that reference is set, and it does this every frame. So once the player leaves, the old computer keeps resetting the flag, and that probably cancels the new computer setting it to true. The fix is to clear player in that same idle branch right after resetting the flag. Then a computer releases the player on the first frame after they leave, and stops touching the flag from then on. I also need to update the body-entered comment to say this. Separately, the break path stops typing and switches to the broken animation but leaves studying set, so I reset it there too.

The tests should pin both cases down. First, study at one computer, walk away, move to a different computer, and within a couple of frames studying is true again. Second, after breaking a computer mid-study, studying is false.